The scripted host console has several gaps. Keys whose names contain a space, such as "left shift", cannot be held. Prefabs placed from a resource path cannot be found by name afterwards. A click that names a tag nobody carries quietly hits some other object of that name. The debug keys are unreachable because nothing sets debug mode; it should follow a `--debug` argument. In a hosted game there is no way to simulate a remote player arriving or going. It should offer `join` and `leave` commands for that, and list both in its help text.

Today `FindActive` takes every active object with the given name and returns the first one whose tag matches. If none matches, it falls back to the first object of that name whatever its tag. That fallback is the trouble. A script that asks for a tagged object and gets the wrong one carries on as if the click landed where intended. I will drop the fallback so a missing tag gives null. With a null tag, any object still matches, so plain lookups behave as before. The callers that act on the result probably already handle null, but that still needs a look.

The `hold` command passes `w[1]` as the key and treats a third word of "off" as release, so any key name with a space is cut to its first word. I want to join everything after the command word and treat a trailing "off" as release. A simpler rule such as "the last word is the key" would break multi-word names just the same. There are two edge cases. A bare "hold off" gives an empty key name. A key literally named "off" can no longer be held. I accept both, but a test should check "hold left shift", "hold left shift off" and a single-word key.

For `place PATH`, the copy made by `Network.Instantiate` or `Object.Instantiate` probably carries a name different from the prefab's. A later click or send by the prefab's name then misses it. A biome scene's own copy answers to the plain name, so I set the returned object's name to `prefab.name` in both branches. That relies on `Network.Instantiate` returning the object, which the assignment needs. Patching `FindActive` to match loose names would be the wrong fix, because scene objects never need it.

Debug mode follows the same idea as `--host`. The host already sets `MenuScript.selectedMultiplayer` from the arguments, standing in for the main menu. I set `GameScript.debugMode` from `--debug` right beside it, before `Start()`, so the game sees it from the first frame.

The `join` and `leave` commands only make sense in a hosted game. Without `--host` they print a message and do nothing. Leave also refuses when `Network.connections` is empty, rather than asking the network layer to drop a player who isn't there. Otherwise they call `Network.Join()` or `Network.Leave()` and print the player the call reports. Those calls' exact return value and what they do to connections still need a look. Both commands then step two frames, as the other actions do, so the game's connect and disconnect handlers run before the next command. The default help line has to list `join | leave`. A test should cover join then leave in a hosted run, leave with nobody joined, and both commands without `--host`.